The writing-mode check, which compares an embedded CMap's WMode entry with the writing mode parsed from the CMap itself, still reads the font and stream dictionaries through the old accessor style. It should use the same dictionary access as the other font checks, with identical results.

Right now the check gets the font's Encoding entry with font.Descriptor.GetDictionary().Get(CacheKey.Encoding). If that entry is not a PdfEncodedStream, the check returns. Otherwise it decodes the stream, parses it with RecordParser.ReadDocument, and reads WMode from the stream dictionary with Get. An absent WMode counts as 0. Then it compares that value with the parsed WritingMode. The other CMap, XFA and font checks are moving to a root-record accessor on the descriptor, plus GetChild for entry lookup. The old GetDictionary/Get pair is probably being retired, so this check has to follow or it drifts from the rest.

I'll make this a straight accessor swap: GetRootRecord().GetChild for Encoding, and GetChild on the stream dictionary for WMode. I'm not restructuring the logic. The edge cases have to behave as before: an Encoding that is missing or is a name returns early, and a missing WMode is treated as horizontal. Tests should cover four cases: matching modes, mismatched modes, no Encoding stream, and a stream without WMode.